In the row/button background converter, the incoming status value is held in a local called `value1`. The name says nothing about what the number is. That matters because the same variable is read in every branch: as a par/buy/sell code for backgrounds, as a price-move code for button styles, as a row index for alternating rows, and as a highlight code. Sibling converters and the order views have the same numbered or generic names. We want clearer names so the branches read as what they mean. Conversion results must stay exactly the same for every input and parameter.

Right now `Convert` unboxes `value` into `int value1`, reads `parameter` as `para`, and branches on it. For "1" it returns the par, buy or sell background brush. For "2" it picks one of five button styles for codes 0 to 4, falling back to par. Another mode chooses Background1 or Background2 by `value1 % 2`. For "5" it returns fixed `#222222`/`#333333` brushes. Anything else reaches the highlight brushes for 3, 4, or the default. Nothing is broken. The problem is only that `value1` is an uninformative name read about a dozen times across all these branches.

I'll rename it to `code`. The value is an integer code in most branches and a row index in the parity branch, and `code` fits all of them well enough. I considered per-branch names such as `index` or `moveCode`, which would mean copying the value into several locals. That adds lines and risks one branch reading the wrong variable, so one neutral name is the better trade. The sibling foreground converter uses the same `value1` pattern and gets the same `code` name for consistency. Its other numbered locals get names matching their content: `value6` becomes `colorText` and `value5` becomes `change`. In the order view, `obj` and `obj_spread` become `strategySections` and `spreadSections`, since they hold the section lists read from `Common.file` and `Common.file_spread`.

Behaviour has to stay identical. The hard cast `(int)value` is kept, so a null or non-int value still throws just as before. The `para == "1"` branch still uses two separate `if`s rather than `else if`. That form behaves the same, and I'm leaving it rather than mixing a restructure into a rename. The parity test keeps `% 2`, so negative odd indexes still give -1 and land in Background2. The fixed-colour "5" mode is untouched apart from the name. I need to catch every occurrence in each method, including the fall-through highlight block at the end. A missed reference won't compile, so the build itself checks completeness.

No new behaviour means no new test is strictly needed. A quick table-driven check is still worthwhile. For this converter it would call `Convert` for each parameter with codes 0 to 4, an out-of-range code, and a negative odd index, and assert the same resources come back as before. It should also assert that a null value still throws.